The rounding helpers used to format results are copied between Form9 and the ELSALIO form, and the outlet-temperature balance solver exists in several variants. The copies can drift, so displayed values and solved temperatures could differ between forms. Each piece of logic should have one definition.

Form9 has private GetDoubleDigital and RoundVal. GetDoubleDigital truncates to Sign decimals, and for Sign 0 it rounds up only when the fraction is above 0.5, so 2.5 gives 2. RoundVal rounds half up for non-negative values. frmELSALIO carries its own private copies, and its doc comment even says the rounding is "as in Form9". The simplest fix is to make Form9's versions internal static so other classes can call them without a form instance. RoundVal reads no instance state. GetDoubleDigital probably does not either, but I still need to confirm that before adding static. frmELSALIO's private wrappers then just forward to Form9, which keeps their call sites unchanged.

The outlet solver needs the same treatment. The selection code has its own Outlet with a fixed 10 iterations, so I fold it into a shared SolveOutlet in frmELSALIO. That solver stops early at the 1e-4 tolerance or after 100 iterations, so results may shift slightly. Tests should pin the documented examples: (2.376, 2) gives 2.37, (2.6, 0) gives 3, (2.5, 0) gives 2, and RoundVal gives 3 for 2.5 and 2 for 2.4.